When saving all open documents of a project in silent mode, the documents stay marked dirty in Visual Studio, because silent mode writes a copy and does not save the documents themselves. Silent mode should save each document properly, with no save prompts.

SaveAllDocumentsFromProject picks a VSSAVEFLAGS value from the silent argument. It then walks the open documents from GetDocDataForOpenDocuments and casts each DocData to IVsPersistDocData2. In silent mode it currently passes VSSAVE_SaveCopyAs. The comment states the intent: save quietly, without prompts. But save-copy-as writes the contents out without committing the document itself, so the editor probably still treats the buffer as unsaved. That defeats the purpose of a caller asking to save everything before acting on the project.

VSSAVE_SilentSave is the flag made for this case. It does a real save and suppresses the UI. The non-silent branch stays VSSAVE_Save, and the loop, the null check on pdd and the rest of the method need no change. I'll update the comment so it no longer says silent mode saves a copy. A test should check that after a silent save the documents are no longer dirty and no dialog appears, and that the non-silent path behaves as before.